When the player's own data is filled in from scene data before the title system exists, accessing the title system can fail or create it too early. Loading player data should work whether or not the title system exists yet, and it should still record the player's own title once that system is present.

In PlayerData, after copying guild name, guild kind and TitleID from sceneMan, the code calls Singleton<ArchSys>.Inst.GetTitleID(sceneMan) whenever sceneMan.ManID matches the local player's ManID. ArchSys is made alongside UI002, and its Init draws on that UI. If this path runs before UI002 exists, reaching for Inst probably builds ArchSys too early, or the access itself breaks. Either way, the title sync for the titles page (UI036) happens against a half-ready system.

The fix is to also require Singleton<ArchSys>.IsExist before calling GetTitleID, and to note in the comment why the check is there. I do not want to force ArchSys into existence here, because its Init needs UI002. TitleID is still set from sceneMan regardless, so nothing else is lost. What still needs a look is whether ArchSys picks up the player's title on its own once it is created, since this call is now skipped when it doesn't exist. A test should load the local player's data with and without ArchSys present: it must not fail or create ArchSys when absent, and should still update it when present.